Several parsing routines use names that hide their meaning: an array called `sORd` in ConfigCommerceType's title parsing, plus names like `m_Data`, `flag`, `num` and `strs` elsewhere. Renaming them to describe what they hold makes the parsing easier to read and review, without changing behaviour.

In ConfigCommerceType, each entry of `titleItemArr` is split on ',' into an array named `sORd`. Element 0 goes to `_itemTitleList`. Element 1 goes through `StringUtil.Str2Int` into `_itemCategoryList`. Element 2, when the length is above 2, goes into `_lvlList`, and the else branch covers the missing level, which the comment says becomes 0. What `sORd` stands for is unclear, so I'm renaming it to `parts`, since it simply holds the comma-separated fields. I'm also fixing other unclear names in the same pass: `m_Data` in Lang, `isIpFilter` and `strs` in ServerlistAnalyse, and `flag`, `text`, `array` and `num` in LoginManager.

This is a pure rename. Indexing, the length check and the fallback stay exactly as they are. That includes the existing assumption that `parts[1]` exists, which I'm not touching here. A test should check that "Shop,2" still gives title "Shop", category 2 and level 0, and that a three-field entry gives its level.